Exceptions caught across the application are written to the error log with a generic severity, mostly ErrorType.Error and in one place ErrorType.Basic. That makes them indistinguishable from ordinary errors. Caught exceptions should be recorded under the exception category, so anyone reading the log can tell real exceptions apart.

In this dialog manager, both catch blocks log ex.Message and ex.StackTrace through ErrorLogHandler.Instance.AddErrorLog and tag the entry ErrorType.Error. The first sits in the load path, where the dialog still shows. The second sits before Close, so on failure the dialog stays open. Elsewhere the same pattern mostly uses ErrorType.Error, and the ShowScreen handler uses ErrorType.Basic. So entries that came from a caught Exception carry a generic severity and cannot be filtered out as exceptions. The enum already has an Exception member, so I only need to change the category argument. I could add a helper that builds the ErrorLog from an Exception, but that is a larger refactor than this needs.

The swallow-and-continue behaviour stays as it is. The message, stack trace and any second argument passed to AddErrorLog (null or the exception) stay as they are too. Only the type changes. I need to sweep every catch site consistently, including those that spell out WindLDR.Globals.Enums.ErrorType. Anything that filters or displays by ErrorType.Error probably needs a look. A test should force a failure in each path and assert that the logged entry's type is Exception.